The character dialog (the screen that shows a character, a description and OK/close buttons) does nothing today. It is opened with a description, a character, and optionally a title id, an OK label id, an OK action and a close action, but none of that appears or works. The description is not shown, and tapping OK neither runs the given action nor closes the dialog. It should display what it was opened with, run the OK action and close on OK, and run the close action when close is tapped.

Right now the constructor throws away every argument, and OnAddedToStage, BtnOk_TouchTap and OnRemovedFromStage have empty bodies. The screen already has a characterId field, so I'll store CharacterId there. The other arguments need their own readonly fields: description, titleId, okButtonLabelId, okAction and closeAction. OnAddedToStage then sets textDesc.Text to the description. The title and OK label only get set, through Localization.Get, when their ids were given. When an id is null, the text or label the layout already has stays in place.

OK goes through BtnOk_TouchTap instead of attaching okAction to the button directly, because after the action runs the screen has to close with KillMySelf(sender). A null OK action is allowed, so I invoke it with ?.Invoke. The close action is different: I attach it to btnClose.TouchTap only when it is not null. I'm not adding my own close behaviour there, because the screen base probably deals with closing already, and I'd want to check that. Every subscription made in OnAddedToStage gets undone in OnRemovedFromStage. Otherwise a screen added to the stage again would fire its handlers twice, and a removed screen would stay alive through the buttons.

The test can subclass the screen to call OnAddedToStage directly, and it can assign textDesc, textTitle, btnOk and btnClose by hand so it doesn't need a layout. It puts the screen under a parent Sprite, shows it, and checks that textDesc.Text equals the description. Then it dispatches a touch tap on btnOk and asserts that the OK action ran exactly once and that screen.Parent is now null. That last check relies on KillMySelf taking the screen off its parent, which probably needs a look.